During gameplay, several audio and text details come out wrong. The intro overlay puts the song title in the artist slot and the artist in the title slot. The punch whoosh effect always plays the first sound and never the second one. The random grunts between rounds only ever use the first grunt clip, even though three grunt clips are assigned. The intro should show the artist and the song name in their correct places. Punches and grunts should pick evenly from all of their assigned clips, so the fight sounds varied instead of repeating one sample.

There are three separate faults in this gameplay script. In the intro setup, the SongArtist label is filled from songRef and the SongName label from artistRef. The two dictionary lookups are swapped, so I swap them back. Both use the same key, CurrentTrackIDString, so nothing else in that block needs to change.

The other two faults come from how the integer overload of Random.Range works. It excludes its upper bound, and the existing comments already say so. In the punch branch, Range(1, 2) always returns 1, so punchEffect2 can never play. I considered rewriting this as another Random.value comparison. Widening the range to Range(1, 3) is the smallest fix: it gives 1 or 2 at even odds, and the existing == 1 check and else branch can stay as they are.

MakeAGrunt has two bugs on top of each other. Range(1, 3) never produces 3, and every case calls PlayOneShot(randomGruntOne) anyway. Fixing the range alone would still give one sound. Pointing cases 2 and 3 at randomGruntTwo and randomGruntThree alone would still leave case 3 unreachable. So I change both: Range(1, 4), and each case plays its own clip. I'll drop the now-stale comments about the bounds rather than leave notes describing behaviour that no longer happens. The grunt timer reset after the switch stays the same. I should check that randomGruntTwo and randomGruntThree are assigned in the inspector on the gameplay prefab. If either is null, PlayOneShot will start being called with a missing clip where it used to always get randomGruntOne.

For tests, the useful checks are distribution ones. Over many calls, the punch branch should play both whoosh clips, and MakeAGrunt should play all three grunts and never anything else. The intro labels should be checked against a known track ID, with the artist text in SongArtist and the title in SongName. The random checks need enough iterations that missing a clip by chance is practically impossible.